The subscription formatters in the client API still build their routing keys from the old ClientEvent and DeviceEvent enums and import DTO namespaces that no longer exist. The protocol layer now exposes client message ids and DTO container classes, so these formatters need to compile against it again and keep routing each event correctly.

At the moment LightSwitchedOffFormatter passes ClientEvent.LightSwitchedOff and DeviceEvent.LightSwitchedOff, cast to ushort, into the SubscriptionFormatter base constructor. It also imports Belretor.RENTEVAN.Protocol.Client.Dto.ClientDeviceLightDtos as if it were a namespace. The protocol side now treats ClientDeviceLightDtos as a class that holds nested types such as Switched. So the import has to become a using static, which brings Switched back into scope, and the ids have to come from ClientMessageId in Belretor.RENTEVAN.Protocol.Client.Protocol and from SubscriptionEventType. For this formatter that means DEVICE_LIGHT_SWITCHED_OFF and DeviceLightSwitchedOff.

This is the same small edit that every formatter needs: the alarm, beacon, device, gateway and heartbeat ones. I could add an alias or adapter enum, but that would keep two sets of ids alive, so I switch directly to the protocol's names. The risk is that the numeric values change, because the base class routes on those ushorts. A test should build each formatter and check that its message id and event type match the values the server sends, so that no event lands in the wrong formatter.